When a fast-pipe refresh is invalidated and reset to idle, the fast-pipe status observer stays attached, so a later push can start a stray second pass. Also, a short reply that lacks the 5-byte long address plus the fast-pipe byte is accepted as valid. Both should be handled properly.

In the invalidated branch the state machine goes back to idle, sets a fresh _sRefreshRequested guid and calls StartIfIdle. It never calls StopObserve on _fastPipeFlags for OnFastPipeStatusUpdate. The reply path does detach that observer before it looks at the status, so that a later push does not begin a second pass. The reset path should detach it the same way before changing state, otherwise the old observer probably keeps firing while the restarted selection runs. I would put the StopObserve call ahead of ChangeState, mirroring the reply branch, rather than leave it to the restart.

The status check only asks for bResponseData.Length > 1. The data actually holds a 5-byte long address followed by the fast-pipe byte, so anything of length 5 or less is missing some of that and should fail the check. I'll raise the bound to > 5. Tests should cover a reply of exactly 5 bytes, which must be rejected, and one of 6 bytes, which must be accepted. They should also check that after an invalidation reset, a fast-pipe push no longer reaches OnFastPipeStatusUpdate.